The vital link spell (the life tether between a player and a tamed follower) has to keep working now that the tether view and other shared effect helpers have changed their calls. The goal is for it to compile against the current helpers and look the same as before: the tether appears when the link forms and clears when the link ends.

Right now the session calls LifeTetherView.Set(caster, target) once the link is set up, together with the healing visual at the target's center point. Cleanup calls LifeTetherView.Set(_caster, null) before it drops its Participants entries. Other shared helpers in this change are getting extra or renamed arguments: Flash and Shake take an extra value, ElementalVisual members are renamed, and Projectile has a renamed named argument and a different return type. So Set probably now takes a third boolean as well, and both calls here have to pass it.

I'll pass false explicitly at both calls instead of giving the parameter a default. That matches how the other call sites are updated. I still need to check what the flag controls and confirm that false gives the old behavior, both for drawing the tether and for clearing it with a null target. The start and cleanup calls should use the same value so the view isn't left half set up. A test should pin down that forming a link shows the tether on the caster, and that cleanup clears it without touching a newer session on the same body.